The Test_Spawn networking script has redundant code. In CmdShoot, a GameObject is declared on one line and assigned through an explicit cast on the next. OnSerialize builds a throwaway default(bool) local just to return false. This should be tidied without changing behaviour, in step with the same cleanup happening across the project's scripts.

CmdShoot declares `sw`, then assigns it from `(GameObject)Instantiate(OBJ, POS, Quaternion.identity)` before passing it to NetworkServer.Spawn. The cast is probably unnecessary because OBJ looks like a GameObject field, so the generic Instantiate already returns GameObject. I still need to check the field type: if OBJ is a plain Object, dropping the cast will not compile. I'm folding the declaration and assignment into one line. `sw` stays because NetworkServer.Spawn needs the instance. Elsewhere the unused locals around Instantiate are being dropped entirely, but that doesn't apply here.

OnSerialize stores `default(bool)` in a local and returns it, which is always false. The comment already says nothing is written. Returning false directly makes that plain. OnDeserialize is untouched. No behaviour changes, so there is nothing new for a test to pin down. A check that the project compiles and that a spawned shot still appears on clients is enough.